The CEP test only calls the Correios client's `ConsultarCEP` directly from an async test. The customer register doesn't work that way. It runs the synchronous `VerificaCep_XML` look-up from a screen, on the screen's thread, and waits for the answer there. If that look-up ever tried to resume work on the screen's thread while blocking it, the register would freeze, and no test would notice. The test should exercise the register's own look-up from such a thread. It should confirm that the look-up returns, that the address fields come back normalised, and that an unknown CEP is reported as an error.

Today the test is an async method that awaits `Correios().ConsultarCEP("01.310-100")`. It checks `Codigo`, `Logradouro`, `Localidade`, `Complemento`, `Bairro` and `UF` against the upper-case, 25-character, no-accent rule, and expects an `Exception` mentioning "CEP NAO ENCONTRADO" for 99999-999. That tests the client, but not `Publicas.objAUX.VerificaCep_XML`, which the register's 005 look-up goes through. That wrapper probably blocks on the async call. If any await under it captures the current `SynchronizationContext`, a screen that calls it deadlocks. The test runner supplies a context that still processes posted work, so the current test can't reveal that.

I want to reproduce the screen without a real message loop. I'll start a dedicated thread and install a `SynchronizationContext` whose `Post` simply drops the callback. That matches the point that a screen's queue runs nothing while the look-up waits, and it is stricter. Any continuation that tries to come back to this context never runs, so the look-up never finishes. A WinForms or WPF context would need a pumping STA thread and more setup. `Task.Run` would be useless because pool threads carry no context. The main thread then calls `Join(60000)` and asserts the result, which turns a hang into a clear failure message instead of a stuck run. `Send` keeps the base behaviour, which runs the callback inline, so only posted work is discarded.

The results come back as `Auxiliar.CEP` values, so the test needs `using Auxiliares`, and the screen's thread and context need `using System.Threading`. It also stops being async. The assertions move to the struct's fields: `sErro` empty, `sCep` "01310100", `sRua` "AVENIDA PAULISTA DA CONCE", `sCidade` "SAO PAULO", `sBairro` "BELA VISTA", and `sUf` left as "sp". I don't find a complement field on that struct, so that check probably goes. The missing CEP is no longer an exception. The wrapper appears to report it in `sErro`, and I assert that field contains "CEP NAO ENCONTRADO".

There are a few things I still need to confirm. First, `VerificaCep_XML` must accept `null` as its first argument, which is probably an owner form. Second, it must not throw on the worker thread. An unhandled exception there would take down the test host rather than fail cleanly. I'll rely on the wrapper catching errors into `sErro`, and I should confirm it does. The settings override of the service URL and the `ceps.txt` fixture stay as they are, so the same fake service answers both look-ups.